The user-GUI settings dialog, and several other forms and modules, refer to the application's settings, the running main form and the data-access library through intermediate names (SettingsHolder.AppSettings, AppContext.MainContext.frmMain, AppGlobals2) rather than what the project actually provides. This needs a look in each place, since those names probably no longer exist or no longer match. The goal is for this form to read the usrGui setting, build its data objects from the real data-access library, and close the real main form on restart, with behaviour otherwise unchanged.

Today frmUsrGuiMain imports AppGlobals2 and builds DBDaten objects from it, passing AppGlobals.SecondaryConnection. Two places read the comma-separated usrGui value through SettingsHolder.AppSettings: the routine that compares the Wegweiser counts with the user GUI, and altesFormlauswerten. When a restart is confirmed, the form sets DatabaseUpdater.RestartConfirmed, closes itself and then closes the main form through AppContext.MainContext.frmMain. These three access paths probably do not resolve to the project's real settings store, main form instance and library namespace.

I will point each one at what the project really uses. DBDaten comes from the lorreVel namespace, and it still gets SecondaryConnection. The setting is read through My.Settings.usrGui. The main form is reached through My.Forms.frmMain. I am not adding a new wrapper layer, because the other files in the same change make the same swaps: My.Settings for showSiGeAl, Rechtschreib and showNews, My.Forms.frmMain for zgw and dlgGefEditor, and My.Application.Info for the version. Keeping every file on one convention matters more than keeping an extra indirection.

The Split logic stays the same. An empty usrGui still yields one empty element, and the existing check for that is left alone. One thing needs checking: My.Forms.frmMain returns the default instance. That only equals the running main form if frmMain was started as that default instance, so I have to confirm how startup creates it, or the restart path may close the wrong form. The close order also stays: this dialog closes first, then the main form. A test should check that usrGui values read through My.Settings produce the same row selection as before. It should also check that confirming a restart sets RestartConfirmed and really closes the visible main window.